In the server selection script, the array that holds the selectable server hosts is named `str`. That name says nothing about what the array contains, so the script is hard to read. It should carry a descriptive name. Dropdown behaviour and the chosen `SFS_Online.serverHost` must stay exactly as they are.

Right now `Start` clears the dropdown options, sets the caption to "Select Server", and adds that text as a placeholder first option. It then appends one option for each entry in `str`. The selection handler checks that `SelectServerDropDown.value` is not 0 and assigns `str[value - 1]` to `SFS_Online.serverHost`. The `- 1` offset exists because of the placeholder at index 0. The only real issue is the name. `str` looks like a throwaway string and hides the fact that this is the list of server hosts. I'll rename it to `servers`. I'm not wrapping it in a new type or pulling it into configuration, because the goal is readability, not a redesign.

The field is private, so every use of it should be in this class: the declaration, the loop bound, the loop body and the index expression in the handler. I'll still search the project to confirm nothing else refers to it. The host values, the placeholder option and the offset all stay unchanged. I'm doing similar small renames in other scripts at the same time. A test should check that choosing dropdown index 1 still sets the first host, and that index 0 leaves `serverHost` alone.